The view models each declare their own narrow set of extended command kinds in their command-settings attribute. These look ad hoc and inconsistent; the block diagram, for example, combines sub-header, element-navigator and search-result commands. Every view model should declare one uniform, general command setting instead, so that command support behaves the same everywhere.

Right now BlockDiagramViewModel's ViewModelCommandSettings attribute combines SubHeaderCommands, ElementNavigatorCommands and SearchResultCommands. The other view models each name a single kind: DeleteViewModel, Modifying, Layout, Remove, Copyable, CreateNewDiagServ and so on. I want every view model on the same footing, so each of these becomes SupportedExtendedViewModelCommandKind.Generic. This is a sweep across all the component view models, not a change to this one class.

For the block diagram I keep the three-operand form and replace each flag with Generic. ORing a flag with itself gives the same flag, so the result is plain Generic. I could collapse it to one operand, but a one-for-one substitution keeps the sweep mechanical. Whatever code reads the attribute and dispatches on these kinds probably still needs a look, because it may branch on the old specific values. A reflection test should check that each view model's attribute resolves to exactly Generic.